The Kiss colossal game in its jackpot party form still refers to members that are not the colossal family's own. It uses opaque fields (qk, qh, qi, qj) for the eight reel-spin samples and the paychart history rects, and it checks a help-screen render state that does not match the family's paychart state. The game should use the colossal family's named fields and its paychart render state, so it builds on the shared colossal base. The help button should still follow the input-disabled flag while the paycharts are showing.

Right now the asset coroutine fills an eight-element array called qk with the "Kiss_Colossal_RSpin_Longer_0" samples, suffixed 01 to 08. The comment says this count matches m_iNumberOfNorvaTixSamples. The paychart draw rebuilds three rects, qh, qi and qj, on every call. The final draw sets helpButton's enabled state to the inverse of bInputDisabled only when m_eRenderState equals RenderState.HELP_SCREEN. These names are unclear and probably do not belong to the colossal family. The shared base says its games use the family's math model and only call the family's own members, so this game probably no longer lines up with the members it inherits. That needs a check against the base hierarchy.

I am mapping each name to what it holds. qk becomes pSampleNorvaTixs, since that matches the NorvaTix sample count named in the comment. The three rects become r_HisBetAmount, r_HisLines and r_HisTotalWin, in that order, which follows their left-to-right x positions. The state check becomes RenderStates.SHOWING_PAYCHARTS. I could add local fields under the old names instead, but that would leave the inherited fields unused and split the state in two. ForbiddenDragons is getting the same kind of rename for its paychart button rects, so using the family's names keeps the games consistent.

The riskiest point is the render state. I need to confirm that SHOWING_PAYCHARTS is the state this screen is actually in when the help button is drawn. If it is not, the button stays disabled or is never updated. I also need to look for any other uses of qk, qh, qi or qj elsewhere in the file. A test should check three things: the eight samples load into pSampleNorvaTixs, the three history rects are set after a paychart draw, and in the paycharts state helpButton's enabled state is the inverse of bInputDisabled.